The battle system can throw a null reference exception when a player or enemy list contains an empty slot. This happens both when it looks up the first player's character by name and when it tears down enemy boss cut-ins. Destroyed or missing characters should be skipped quietly so the battle keeps running.

The lookup loop over mPlList1 reads mPlList1[i].gameObject.name for every entry and compares it with mPlChr1Name. If a slot holds null, that access throws before the loop can reach the character it is looking for. The cut-in cleanup has the same problem. The player loop before it already skips null entries, but the foreach over mEmList calls ctrl.IsBoss directly, and the existing comment even says so. So a destroyed or unfilled enemy slot crashes the cleanup, and the remaining bosses keep their cut-ins.

I'll add a null check in front of the member access in both places. That matches how the player cleanup loop already behaves, and it is simpler than compacting the lists. Compacting could also shift indices, and mPlChr1Index depends on them. When nothing matches, the index and controller still keep their old values. I'll rewrite the comment to say the enemy loop now skips nulls too. A test should put null entries into mPlList1 and mEmList and check two things: the named character is still found at the correct index, and the non-null bosses still have their cut-ins destroyed.